The run test checks that "users/6" ends up in C1.json under the application startup folder, but a file left behind from an earlier run could make that check pass even if the run saved nothing. The test should only pass on a fresh save.

The test starts a run on plugin "1" with "cars" and 3, waits for it to finish, and checks the single target URL, the progress value and the button text. At the end it reads C1.json from Application.StartupPath and asserts that it contains "users/6". Nothing clears that file first. If a previous run or another test already wrote "users/6" there, the assertion is satisfied by stale data, and a broken save path would go unnoticed.

I'll build the path once near the top, before StartRun, and delete the file there. The final assertion then reads that same variable, so the path isn't built twice. File.Delete doesn't throw when the file is simply missing, so a clean checkout needs no existence check. Deleting at setup rather than cleaning up after the test keeps a failed test's output on disk for inspection. After this, a missing file on the last read fails the test outright instead of passing on an old copy, which is exactly what it should pin down.